In the Patrol behaviour, the open-path ping-pong logic stores how far the guard is from the end of its curve in a local variable named `normal`. That name suggests a surface normal or a normalized value, which misleads anyone reading or changing the turnaround code. Rename it so it plainly says what it holds, with no change in behaviour.

In both the increasing and decreasing branches, the code takes `robotEnemy.currentDistanceAlongCurve`, subtracts either 0 or `curveBaseMath.GetDistance()` depending on `counterClockwise`, and takes the absolute value by hand. It then flips `increasing` once that value drops below 0.015f. The result is the guard's distance to whichever end it is heading toward, but it is called `normal`. In curve and geometry code that word usually means a perpendicular vector, so the name hides what the check does. I'll rename it `distanceToEnd` in both branches so the two mirrored blocks still read alike.

This is only a rename. The subtraction, the sign flip, the 0.015f threshold and the assignments to `increasing` all stay exactly as they are. I'm leaving out a shared helper or `Mathf.Abs` on purpose, so the change stays behaviour-neutral and easy to review. Both variables are block-local, so nothing outside these branches refers to them. No test should change; any existing patrol test should still show the guard reversing within 0.015 of each end.